StaffInvenScene no longer builds: its three warning messages (nothing selected, and a selected staff member still in training) call MessageUI.Active with a named argument, isPopup, that the method apparently does not accept. The messages should compile and still show as alerts.

In StaffInvenScene, three guards stop the action early with a message. Two fire when the uIDs list is empty (929723 and 929726), and one fires when a StaffBase in the selection has isTraining set (929724). Each calls MessageUI.Active(id, isPopup: true). A named argument only compiles if the parameter has that exact name. MessageUI.Active's flag is probably called isAlert, so these calls fail. This looks like the same kind of signature drift the sibling files are being fixed for, such as the RosterStepType and PlayerStatType references and the UIActionButton.Active arguments.

The least intrusive fix is to keep the named style and pass isAlert: true, leaving the message ids and the early returns as they are. A positional true would also compile, but it could land on the wrong bool if MessageUI.Active has several, so I keep the name. I still need to check that isAlert gives the same modal behaviour the old flag meant, and search the project for any other isPopup callers. A test should confirm each guard shows its id as an alert and returns without going further.